Packing quantities drift when an order is packed by scanning. Today each scan adds to the packed quantity on the carton list line, the carton and the packing header by reading the stored value, adding in memory and saving it back. When two scans land on the same carton or packing record at nearly the same time, one increment is lost, and the packed totals no longer match what was really scanned. That breaks the later review check, which compares packed and ordered quantities. Every scan must be counted exactly once, and the totals each scan reads back must be current.

The packing service currently raises PACKING_QTY on shipping_packing_detail_list and shipping_packing_detail, and TOTAL_PACKING_QTY on shipping_packing, by changing tracked entities in memory and saving them. That is a read-modify-write. Two concurrent scans can read the same starting value, and the last save wins. I will push the arithmetic into the database with three small private helpers. Each issues a single UPDATE through _repo.ExecuteSqlCommand that sets the column to itself plus the scanned quantity. The list line is keyed by GUID, the carton by SHIPPING_PACKING_ID plus CARTON_NO, and the header by SHIPPING_PACKING_ID. The database then serialises the increments. I prefer this to adding a version column or retry loop because nothing in the schema has to change.

The catch is that the tracked entity becomes stale once the SQL runs. Every caller has to Reload the row before it reads the new total or compares it against the order quantity. Otherwise the change tracker may also write the old value back on Commit. I still need to go through the scan paths and swap each in-memory increment for the helper plus a reload. The list line and header statements wrap the column in IFNULL, which suggests MySQL. The carton statement does not, so I need to check that a new carton row always gets a non-null PACKING_QTY; if it does not, that update leaves it null.

While in the carton-creation block I am renaming the local shippingPackingModel to orderPackingModel. It is the packing record looked up by shipping order id to borrow its WAYBILL_NO, which is not necessarily the record for shippingPackingId. The old name probably also collides with a shippingPackingModel in an enclosing scope as this code is reworked.

A test should fire two scans at the same carton in parallel and assert that the list line, carton and header each rise by the sum of both quantities.